The GUI test methods carry letter-and-number prefixes such as D1_, D2_ … D7_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test run, and they rot: a group already repeats C1_ on several tests. The prefixes should go from every test in the suite, including the menu-editing tests, so each test is known only by the behaviour it describes. Test bodies and assertions stay as they are. Names that read cleanly and do not depend on a numbering scheme make failures easier to scan and make adding or moving tests less fragile.

In this file each xUnit [Fact] for the menu-editing behaviour carries a D-series prefix. That covers D1_EditModel_OnTheModelCellsOnly through D4_EditResult_RefreshesTheUpstreamCellsInOrderFirst, then D5_ReadOnlyEditing_ExcludesNormalEditingAndTheOtherWayRound, D6_Post_ShowsOnResultsWithADummyModelOnly and D7_PreviewGeometry_StartsTheEditorPreviewsAndReopensTheModel. The descriptive part after the underscore already says what each test checks. The prefix adds only an ordering code, probably tied to some outline of requirements. Other files use the same scheme with B, C, E, F and G, and the codes are already inconsistent: the C group gives four separate tests the same C1_ label.

What's needed is to strip the prefix and keep the rest of each name exactly. So D1_EditModel_OnTheModelCellsOnly becomes EditModel_OnTheModelCellsOnly, and likewise for the others. I could renumber or fix the duplicates instead, but that keeps a scheme that has already drifted and has to be maintained by hand whenever a test is added. Dropping it entirely is simpler and loses nothing a reader uses. Bodies, the Menus() helper and the bench.Do and bench.Journal calls stay as they are, so behaviour does not change.

One thing to check is name collisions once the prefixes are gone, because the codes may have been the only thing telling two names apart. In this file the remaining names are all distinct. In the other files the renamed tests also look distinct from each other, though I should confirm no class ends up with two members of the same name. The Theory QueueShowsForRsm_ServerAndUserForDcs keeps its InlineData attributes unchanged. I also need to look for anything that refers to tests by their full names: CI filters, trait-based selection, skip lists or docs that quote a "D3_" style name. Those would need updating, or they would quietly stop matching.

The rename has to cover every test file in the suite in one go, not just this one, or the naming stays mixed. No new test is needed. The check is that the project compiles, that the same number of tests are discovered as before, and that they all still pass with the new names.